The sled's Push method takes two parameters with cryptic names, vl and f. A reader has to work out from the call to SledMath.PushAccel and the AddForce call what they mean. They should have descriptive names so the method reads clearly. Behaviour must not change.

Push(dt, vl, f) reads the local Player and returns false if there is none. It then asks SledMath.PushAccel(vl, 4.5f, 6.5f) for an acceleration. If that acceleration is zero or below, it returns true without spending stamina. Otherwise it charges Cfg.PushStamina.Value * dt stamina, returning false if the player lacks it, and applies f * accel as an acceleration force on m_body. From that use, vl is probably the sled's speed along its heading and f is the forward direction. The short names hide this. I'll rename them to along and forward, which match those roles.

This is purely a rename of private method parameters. Positional call sites don't care about parameter names, so no caller needs editing. The one risk is a named-argument call somewhere in the class using vl: or f:, so I'll search for that. The logic, thresholds and stamina handling stay identical. No new test is needed beyond existing behaviour staying the same and the build compiling.